Pressing Backspace while typing in a text field also presses the Start button, because the global hotkey fires no matter where focus is. On Android, holding the Menu key keeps re-triggering the menu action on every frame. Both hotkeys should act once and only when intended.

In KeyHandler, the Backspace check calls GUIManager.Instance.StartButton.ClickHandle(true) whenever Input.GetKeyDown(KeyCode.Backspace) is true. It ignores whether an NGUI input field has focus, so deleting a character in a text box also starts or stops the lab. I am adding a guard on UICamera.inputHasFocus so the hotkey only fires when no text input is active. This is a smaller fix than reworking focus handling. Other hotkeys in this class may need the same guard; that still needs a look. The Android Menu branch uses Input.GetKey, which stays true on every frame the key is held, so the action repeats. Switching to GetKeyDown makes it fire once per press. The scene-name exclusions stay as they are.

A test should check three things: Backspace with a focused input field leaves the Start button untouched, Backspace without focus still clicks it, and one held Menu press acts only once.